The video conversion settings code reads and writes its registry values through a variable named `layersKey`, even though it works on the "\Video" subkey of the application's key. Nothing here relates to layers. The name is misleading and makes the load and save code harder to follow next to other settings code. I want that variable, and the comment that mentions it, to use a name that matches the key it holds. Behaviour must not change: the same subkey, value names, types and defaults, so existing users' stored settings keep loading.

LoadSettings builds the path from mainWindow.g_sAppRegKey plus "\\Video". It then opens that subkey under CurrentUser and reads a fixed set of values into the controls: 3DMode, Format, Type, ConvertQuality, BrightnessLevel, DepthLevel, FramesLevel, Volume, flip3D, AutoFormat, Path, NoFlow and SwitchDirection. If the key or a value is missing, a read throws (a null key fails on GetValue, a missing value fails the casts) and the catch creates the subkey and writes the current control values as defaults. Three later try blocks each reopen the key to read LastFilePath, LastFolderPath and LastDVDPath. SaveSettings creates the same subkey and writes everything back. Every one of these blocks calls its local RegistryKey `layersKey`.

That name is simply wrong for what it holds. The key is the Video subkey, and a reader meeting `layersKey` next to video controls such as combo3DMode and slider3Ddepth will likely wonder whether a second key is involved. The comment at the top of LoadSettings repeats the wrong name when it explains the null-key case. The other renames in this pass have the same aim. One replaces the converter's `mainWindow` field, which actually holds a ctrlConvertVideo. Others replace names like `test`, `lLen` and `szSize`. So I am renaming the variable to `videoKey` and keeping the rest as is. I considered hoisting a single key variable to method scope, or wrapping the reads in a helper. That would change structure and error flow, for example where the catch fires and which reads share a handle. It is more than a naming fix needs, so I am leaving the block layout alone.

Each try, each catch and SaveSettings declares its own local. The try and catch bodies are separate scopes, so reusing one name in both compiles, as it does now. Scope is why the rename has to be complete. Any leftover `layersKey` inside a block would refer to a variable that no longer exists, so the build catches a partial rename rather than hiding it. I also update the comment so that "gives a null videoKey" matches the code it describes.

What must not move are the strings and kinds that make up the stored format. That means the subkey path, every value name including the lowercase "flip3D", and the RegistryValueKind.DWord arguments. It also covers the fixed NoFlow and SwitchDirection defaults in the catch and the null checks before the Last*Path writes. Renaming a local touches none of these, but I will read through them after the edit to be sure nothing was retyped by accident. If a value name changed, existing installs would quietly fall back to defaults.

Outside this file, the converter's new `ctrlConvert` field reads combo3DMode, check3DFlip and the sliders from the control. Those are the controls this code fills from the registry, and their names stay the same here. The other renamed locals live in separate methods and do not interact with this one. The files not yet looked at probably contain no use of this local, since it never leaves its methods, but a project-wide search for `layersKey` is cheap and worth doing.

For testing, a save-then-load round trip should pin down that every control comes back with the value it was saved with. Deleting the Video subkey and calling LoadSettings should still create it and write the defaults, with NoFlow at 1 and SwitchDirection at 0. A key holding pre-rename data should load unchanged. Together these confirm the rename altered no behaviour.